Undoing a level that holds a half-placed grapple throws. Once the grapple's base is attached to a cube but the hook has not yet been placed, there is no spring and no hook partner. Undo then fails in the grapple's restore step, and the rest of the level state is not rolled back correctly. Undo should handle a grapple in any stage of placement and restore everything else as usual. Fully placed grapples, support poles and hot-air balloons should keep rebuilding their joints after the next physics step, with no exceptions.

The grapple's undo handler restores the base and hook positions and rotations. It then writes the saved minDistance into the SpringJoint, and the WaitPhysics coroutine re-adds a FixedJoint on the hook whose connectedBody comes from hookConnectedRB. The comment on WaitPhysics already says both saved partners must still exist. For a grapple that has only its base placed, that assumption does not hold. GetComponent<SpringJoint>() returns null, so setting minDistance throws. Even past that point, hookConnectedRB has nothing to point at, so calling GetComponent on it in the coroutine would fail too. Both code paths that set minDistance, the early branch and the later one that re-enables GrappleBase, have the same problem.

I'll guard each minDistance write with a check that the SpringJoint exists. In WaitPhysics I'll give joint1 a null connectedBody when there is no hook partner. A FixedJoint with a null connectedBody is allowed in Unity, and it keeps the coroutine's shape the same: restore the colliders, add the joint, make the hook non-kinematic. I'd rather not branch into a separate half-placed restore path. The base partner is still required, and I'll update the comment to say so, including that a half-placed grapple has no spring and no hook partner yet.

The test should pin down two things. First, the full scene: a grapple, a support pole and a hot-air balloon, plus a kinematic crate the hook grabs. After reeling with key presses, undo must restore minDistance right away. The balloon's first child stays kinematic until a frame passes, and after that frame it is non-kinematic and the joints point back at the right bodies. The support pole's first child should end up with two FixedJoints. Second, load a fresh level and place only the grapple base on cube A, then save. Move data cube B away, undo, and step one frame. Cube B should have moved back from Away, and Host.Exceptions should be empty.